At the end of a stage, the badge flags the game reports (for example in the stageComplete analytics event) are mixed up. Fastest time, all coins, skull and completed land in the wrong variables. The reported badges should match what the save records for that stage.

In Game, the stage-complete path calls SaveManager.instance.GetStageBadges with the refs in this order: Badge_AllCoins, Badge_NoDeaths, Badge_FastestTime, Badge_AllSkulls. The existing comment already admits that the second and fourth refs are swapped compared with the call in Load. GetStageBadges fills its refs in this order: fastest time, all coins, skull, completed. So every local ends up holding the wrong flag. Badge_AllCoins holds fastest time, Badge_FastestTime holds skull, and so on. Everything downstream then reports the wrong badge.

I reorder the refs at this call site so they match the callee. I do not change the callee, because the Load call probably relies on the current order. I also keep the local names, so later uses stay untouched. Badge_NoDeaths ends up holding the "completed" flag, and I say so in the comment. A test should play a full stage and check that the analytics line reports badgeCompleted, badgeAllCoins, badgeFastestTime and badgeSkull as expected, with the coin count shown. A run where all four flags are True will not catch the flags being swapped, so a stage that earns only some badges would pin the order better.